The shop tests leave two paths a player uses untested. A pack is bought only through a direct tap, yet in the game players open a pack's details to see what it holds and buy from there. Limited packs, which should appear only while their offer runs and are announced in a pop-up, have no test at all. The coins-purchase test also never checks that the player is told something. I want tests for buying a pack from its details, for a limited pack's pop-up purchase ending its offer, and for that message.

Today OpenShop opens the main menu through the static helper Menu, gets the ShopControler and the wallet, adds crystals, and gives each button prefab (the normal, pack and chest buttons) labels and sprites before showing the shop. The pack test then taps the pack directly and checks what arrives: crystals spent, 500 coins, 5 magic dust, one recipe, 3 iron, and that a recipe the player already owns is left out of the content. That checks what a pack gives, but not the screen players actually buy it from, which is the pack's details.

I want the pack test to go through that screen. After the shop opens it clicks the details button on the first entry of showedPackButtons. It checks that contentDetail is showing and that contentHandler lists exactly the pack's content, so the filtered list (the owned recipe already gone) is what the player sees. Then it clicks detailBuyButton, runs a few frames, and checks that the details close and that the same rewards arrive. Keeping the reward checks means the details route has to give what the direct tap gave. The test also gets a name that says it buys from the details. For the clicks to reach anything, the pack prefab's detailsButton and the shop's detailBuyButton must be active in OpenShop, just as that setup already activates each prefab's button.

Limited packs need their own test. An offer set to not regular, with 20 magic dust and 40 crystals in the wallet, should not be listed when the shop opens, so showedPackButtons is empty. Starting the offer through MarketManager.offerStart with an hour's length should show ShopPackPopupper, with the pop-up's button holding this very description. The check for that is Assert.Same, not equality. Clicking that button should give the dust, take the crystals, end the offer so havOffrerReady is false, and close the pop-up. The pop-up's button is a ShopButton like the others, so it goes into the set of prefabs that OpenShop fills with labels and sprites. Otherwise it probably fails when it lays out its lines. I still need to make sure that the ShopPackPopupper instance exists once the menu is open, before OpenShop touches it.

The coins test already checks the spent crystals and that the shop closes. After that purchase the game shows a message through DialogGui, so I add a check that DialogGui.Instance.IsShowed is true. A purchase that closes the shop without telling the player anything would then fail the test.

The static helper Menu, which opens the game scene on a save past the tutorial with missions allowed, gets renamed to MenuSave. Menu is a generic name, and in a test assembly where more files are appearing it is likely to clash with a game type or another helper. MenuSave also says better what it sets up. Its one call site, in OpenShop, changes with it. I would rather rename the file's own helper than hunt for whatever else carries that name.

A few edge cases matter here. The limited pack's regular flag must be false, or it would be listed from the start and the empty-list check would mean nothing. The purchase runs over frames, so the checks after each purchase click come only after EngineHost.Run. The pop-up must close because the offer ended, not because of any click, which is why the test asserts both the offer's state and the pop-up's.